Email accounts have signature images, and these need to reach every computer the user signs in on. Today there is no local place for them: the client's user folder is created with nothing inside it, so nowhere holds the downloaded signature images. The images should come down into an EmailSignature folder under the user folder. That folder should always exist whenever the user folder is used, even when the host sets the path.

At the moment, each local folder property (UserPath, DataPath, FileTransferPath, CommentCachePath and the others) goes through Folder. Folder takes a field and a name. If the field is null it falls back to the system temp folder under PELDEBEX, then it calls Directory.CreateDirectory on the path and returns it. UserPath therefore makes only its own folder. Signature images loaded with the accounts need a home of their own under it, and the code that puts them there, in another file, probably expects that folder to exist already. My plan is to give Folder an optional subfolder argument and create Path.Combine(path, subfolder). With the default of an empty string this still creates just the path, so the other properties behave as before. UserPath passes "EmailSignature". The getter still returns the user folder itself and not the subfolder, so callers combine "EmailSignature" with it on their own. I prefer this to a separate signature property because it keeps one place that creates folders, and the subfolder stays tied to the folder it lives in.

A path the host sets also gets its subfolder, because creation happens on every get. The test fixture now sets UserPath under its local folder and resets it to null on dispose, so the test's files end up in a folder the fixture deletes. The test should check that signatures downloaded by LoadAll, run with an empty file cache, land in UserPath\EmailSignature with the right bytes. It should also check that saving them again does not upload them a second time.